In the mean-stress factor rule, a successful result from the first sub-rule can be overwritten by the second sub-rule in exhaustive mode, even when the second one fails. The factor returned should come from whichever sub-rule actually succeeded, so exhaustive runs report a meaningful f_mean.

Right now GetFmean_Sub1 writes f_mean, and when it fails or exhaustive is set, GetFmean_Sub2 is called with the same out parameter. Because C# out parameters must be assigned, Sub2 always overwrites f_mean, even when it returns false. In exhaustive mode that means a valid value from Sub1 is replaced by whatever Sub2 assigns on failure, while ruleOK still says true because of the "|| ruleOK". The combined result can therefore be true paired with a value from a sub-rule that did not apply.

I'll have Sub2 write into a separate local and copy it into f_mean only when Sub2 returns true, setting ruleOK to true at that point. When both succeed in exhaustive mode Sub2's value still wins, as before. When Sub2 fails, Sub1's value and result stand. When both fail, f_mean keeps Sub1's assignment, which is probably fine since the rule reports false. Tests should cover exhaustive mode with Sub1 succeeding and Sub2 failing, then both succeeding, then both failing.